The purge of old sales records does not remove what it should. Delivery notes and sales invoices dated before the cash date stay in the database even when no remaining sale or delivery note points to them. This happens whenever some sale has no delivery note or no invoice, or some delivery note has no invoice, which is common. Old, unreferenced notes and invoices should be deleted as intended. If the purge hits a database error, it should report the error cleanly instead of failing a second time.

The purge deletes from bon_liv_vente every row dated before @date_caisse whose blv_id is not in the set of v_bl values from vente. It deletes from facture_vente on the same pattern, checking fv_fac_num against both v_fac from vente and blv_fac from bon_liv_vente. In SQL, NOT IN against a subquery that returns a NULL never evaluates to true: the comparison with NULL gives unknown, so the WHERE clause filters out every row. One sale with a null v_bl is enough to stop every delivery note from being deleted. Likewise, one null v_fac or one null blv_fac stops every invoice from being deleted. The statements run without any error and simply delete nothing, so the problem is silent.

I could rewrite these as NOT EXISTS with correlated subqueries, which is immune to NULLs. The smallest change, though, is to add "is not null" filters inside each subquery. That keeps the statements close to their current shape and leaves the comments about ordering accurate. The invoice delete still has to run after the sales and delivery-note deletes, because it reads what is left in both tables. The ordering itself does not change.

In the DbException handler, bd_tempo.Trans.Rollback() is called unconditionally. If the failure happens before a transaction is opened, Trans is probably null, and the handler then throws a NullReferenceException, which hides the real error and skips the logging. A null-conditional call avoids that. A test should seed vente rows with null v_bl and v_fac, plus a bon_liv_vente row with a null blv_fac. It should then check that old, unreferenced notes and invoices are deleted while referenced ones are kept.